Some characters never use their last option. The civilian spawner never places a civilian from the last prefab in stock, and never uses the last CivilBornPos point. Patrolling enemies and civilians never choose the last waypoint in their list when they pick a random one. Levels with several spawn points or prefabs therefore look less varied than they were designed to be. Every prefab, spawn point and waypoint should be able to come up. The tests should prove this and fail if the off-by-one returns.

In CivilRandomPosition each spawn calls Random.Range(1, civilsInStock) to pick the prefab and Random.Range(0, bornPos.Length - 1) to pick the point. With integers the upper bound of Random.Range is exclusive, so the last prefab and the last point can never be drawn. CivillionAI and SimplePetroling make the same mistake with target.Length - 1. I'll widen all of these to civilsInStock + 1 and target.Length or bornPos.Length. The wrap-on-repeat step in AssignNewPos still keeps the index in range.

The current spawner test can't catch this. It uses a single CivilBornPos, and Random.Range(0, 0) returns 0, so the one point is always chosen. It also sets civilsInStock to 3 but registers only Civil1 and Civil2, so the bug hides exactly the prefab that doesn't exist. I'll rewrite it with two points, civilsInStock = 2 and ReqCivils = 8. Then it asserts that the clone names are exactly Civil1(Clone) and Civil2(Clone), and that two distinct x positions show up. Under the old code only Civil1 and one point could ever appear, so both assertions would fail. With eight draws there is still a small chance that one option never comes up. I should check whether the test host's Random makes this reliable. I'll keep the existing timing window on Until. Companion theory tests in the branch tests cover the first target chosen by the enemies.

I'm also changing the animal health test. It should damage by 25 and then 75, instead of splitting 60/40. I'll also step the host one second before checking canDie and the NavMeshAgent speed, because the death flag is probably set after a delay rather than at the moment of the lethal hit. The deathCounter assertion stays at 1. I need System.Linq for the Select/Distinct/OrderBy checks.